The stage flags for resource bindings go by inconsistent names across the Direct3D11 layers. Some code says PixelShader or VertexShader, other code says PixelStage, and some files mix the two styles. Binding a texture, constant buffer or sampler to the pixel stage should use a single, consistent pixel flag name everywhere, so the rendering layers read alike and build against the flag enum.

This layer binds its texture read view, its colour constant buffer and a sampler to pixel slot 0, all with ResourceBindingStageFlags.PixelShader. When no samplerState is supplied it falls back to the TextureWrap preset. The neighbouring layers use PixelShader, VertexShader or PixelStage for the same stages, so the flag names are being unified to Pixel and Vertex. Here that means switching the four pixel-stage calls to ResourceBindingStageFlags.Pixel. Slots, resources and the wrap fallback stay exactly as they are, so nothing about what is bound changes, only the spelling of the stage.

I keep the edit to the rename and don't touch the sampler fallback or the nearby comment, even though another layer picks a different default preset. Elsewhere GeometryShader and DomainStage still appear next to the new names, so the enum probably isn't fully unified yet, and the remaining old-name uses across the project need a look. A build is the main check. A render test that draws this layer and compares its output from before and after would confirm the pixel-stage bindings still land on slot 0.